Only the sample data series can be handed to code that consumes the generic SeriesData interface. Other point-line series lack it, so shared data-access code cannot work with them. Every point-line series type should expose its X/Y values and buffer size through SeriesData.

Today SampleDataSeries lists SeriesData among its interfaces and implements it explicitly. GetXValue and GetYValue forward to its own public methods, and GetMaximumBufferSize returns m_iPointCount. Nothing above it in the hierarchy carries the interface, so sibling series derived from PointLineSeriesBase are invisible to SeriesData consumers. Copying the same explicit block into each sibling would spread the mapping around. Instead I declare SeriesData once on PointLineSeriesBase. Then SampleDataSeries no longer needs the interface in its own list or its private explicit members, and I drop both so only one mapping is in effect.

The base must now supply the three members, probably as overridable hooks that each derived series fills from its own storage. I still need to confirm that SampleDataSeries ends up reporting m_iPointCount as the buffer size and returns the same X and Y values as before, and I need to check every other subclass of PointLineSeriesBase. A test should cast each point-line series type to SeriesData and compare the values and buffer size against the series' own data, including an empty series.